In ToggleView, the field that tracks which entry of `views` is active is called `counter`. The name suggests a tally of presses, but the field is really an index into the list. It is reset on vehicle load, set by `ChangeCamera`, advanced and wrapped by button presses, and used to read the camera type and position. That misleading name makes the toggling, wrap-around and "Free position" logic harder to follow and review. Please give the field a name that says it is the index of the current view, and keep all behaviour exactly as it is.

The class keeps a private int, `counter`, next to the public `views` list. Every use of it is as an index. `OnVehicleLoaded` sets it to 0 so `views[0]` becomes the starting view. `ChangeCamera` sets it to the first `i` whose `cameraPosition` and `cameraType` both match, and leaves it alone if nothing matches. The two press paths increment it, unless `init` is true and the current position is `RelativeCameraPosition.Free` while the camera is not Cabin. They then wrap it to 0 once it is greater than or equal to `views.Count`. After that, each path reads `views[counter]` to switch the camera type, to set the position for Outside views, and to fire `OnToggled`.

The problem is only one of naming. "counter" reads like a count of presses, so a reader has to work out that it always points at the current entry. This matters most in the condition that skips the increment in the Free position, and in the comment saying that with no match the old view is kept. A name like `currentViewIndex` states the invariant directly: the value is always a valid index into `views` after the wrap check.

I am choosing a plain rename over restructuring. The two press handlers repeat the same increment, wrap and apply block, and pulling that into a helper is tempting. Doing it here would mix a behavioural-risk refactor into what should be a zero-risk readability fix. The field stays a private int, initialised to 0, with no getter, so nothing outside the class changes. The comments that mention `counter` by name get updated too, in `ChangeCamera` and in the `HandlePressed` block. Otherwise they would point at an identifier that no longer exists.

Every read and write has to be replaced, or the file won't compile, so I can rely on the compiler as the completeness check. These include the `Debug.Log` in the first press path, the long intro-animation condition in `OnVehicleLoaded`, and the `OnToggled` calls. Since the field is private, no other file should reference it. I'd still grep the project for `counter` on ToggleView in case anything reaches it by reflection or serialization. A private non-serialized int isn't saved by Unity, so a rename shouldn't affect saved scenes or prefabs, though that is worth a quick look.

The edge cases stay exactly as they are. An empty `views` list is still guarded in the press paths by `views.Count != 0`, but `OnVehicleLoaded` and `ChangeCamera` still index without that guard, as before. The wrap still uses `>=`. The no-match case in `ChangeCamera` still keeps the previous index. I'm not touching any of that, only the name.

A test, or a manual check in the editor, should pin down that behaviour is unchanged. After a vehicle load the first view is active. Repeated presses cycle through all views and wrap back to index 0. A press in the Free position with `init` set re-applies the same view, while Cabin always advances. `ChangeCamera` with a matching type and position selects that view and fires `OnToggled` with its type. With no match it re-applies the prior view.